Two comments in the card layout and arm logic still call the ring progress style "the Auto ring", but the code checks `CardProgress.Ring`. Anyone reading those comments next to the code may look for an "Auto" option that does not match. The comments should use the current name.

The media block sizes the disc from `base_ = 92f * s` and adds `ring = 8f * s` when `bar == CardProgress.Ring`. The comment above it says "the Auto ring" adds 8*s on every side, giving 108 at s 1. The arm visibility check is `look == CardLook.Vinyl && bar != CardProgress.Ring || bar == CardProgress.Arm`, and its comment also speaks of "Vinyl without the Auto ring". The arithmetic and the logic are both right. Only the name in the comments is stale, probably left over from an earlier label for the setting.

I am only rewording the two comments to say "Ring progress", so they match the enum value the code tests. No behaviour changes, so nothing here needs a test. I should still search the project for other places that mention "Auto ring", such as config descriptions, in case the same stale name appears there.